Call sites across the game reach singletons through the verbose `SingletonBase<GameManager>.Instance` and `SingletonBase<AudioManager>.Instance` form. This is noisy and hard to read. Access should read simply as `GameManager.Instance` / `AudioManager.Instance` everywhere, with unchanged behaviour, so gameplay and UI code stay concise and consistent.

In SliderPanel.Start the code logs the Everyplay banner state and enables `viewReplayButton` when `EveryplayManager.IsEnabled` is true. Every read goes through `SingletonBase<GameManager>.Instance`, and the same pattern repeats in the spawners, sudden-death classes, Arena and BallExplosion. Writing the generic base class out at each call site is redundant. If `GameManager` derives from `SingletonBase<GameManager>`, a static `Instance` on the base should already be reachable as `GameManager.Instance`. That needs confirming, and if it is not the case the singleton classes need a matching static accessor. I want the short form to resolve to the same object, so the logging and the `interactable` logic keep their behaviour.

I am choosing a mechanical rename across all callers over a mix of styles, so no file keeps the old spelling. Audio calls such as `FXPlayOneShot` get the same treatment. Nothing semantic changes, so the project compiling is the main check. A light test could still confirm that `GameManager.Instance` returns the same reference as before and that the replay button becomes interactable when Everyplay is enabled.